The bird stage test currently stops once the scrolling background finishes. It checks that the bird flies right at constant speed and that the rider's collider is disabled, but it never checks that the level can then be completed. The test should carry on until the bird reaches an exit trigger, confirm the level registers as cleared, and confirm the bird is disabled afterward. That way the full end-of-stage flow is covered.

The test builds a bird with Rigidbody2D, BoxCollider2D, SpriteRenderer and AudioSource, plus a trigger collider and Mouth and Rider children. At the end it asserts ScrollingBg.finish, a velocity of (5, 0), and a disabled rider collider. Nothing checks what happens when the bird hits an exit. I want to place an exit trigger 2 units ahead of the bird's current position, wire its screenFade to bird.fadeScreen, and run the host until Exit.levelCleared becomes true, with a 1 second limit. At 5 units per second the bird should reach it in well under that.

The exit probably only reacts to objects tagged "Player", so the bird needs that tag. The clearing logic probably also drives an animation on the player, so I'm adding an Animator to the bird to keep that code from failing on a missing component. Both are guesses, and I still need to check them against the Exit code. The final assertion is that bird.enabled is false. That pins down that clearing the level stops the bird controller and doesn't leave it running while the screen fades.